The device project does not build. A string-to-data-type parser in the Vallera.DalmeRio.Device namespace maps names such as "BIT", "INT" and "FLOAT" to the numeric codes of a data-type enumeration. It refers to that enumeration as ValleRa.DalmeRio.Device, with a capital R, and no such namespace exists. The parser should compile and resolve these names against the real Vallera namespace so the device assembly builds again.

The switch in this file upper-cases its input and returns the int value of the matching member of DataTypeMode for BIT, CHAR, BYTE, INT, WORD, LONG, DWORD, FLOAT and STRING, and 0 for anything else. Every branch fully qualifies the enum as ValleRa.DalmeRio.Device.DataTypeMode, but the file's own namespace is Vallera.DalmeRio.Device. C# is case-sensitive, so ValleRa does not resolve. DataTypeMode is being declared in Vallera.DalmeRio.Device with codes such as BIT = 1, CHAR = 130 and STRING = 15, where 0x80 marks the signed variants.

I could drop the qualifier, since the enum is in the enclosing namespace. I'll keep the full qualification and only correct the casing, which is the smallest edit and keeps the lookup explicit. The default branch still returns 0, which is not a DataTypeMode value, and I leave that alone. The Allen-Bradley parsers are moving from DeviceDataType and PlcAddress.DataType to DataTypes at the same time; that is separate work. I should still grep the project for any other ValleRa spelling. A test should feed each of the nine names, in mixed case, and check the integer returned against the enum values. It should also check that an unknown string returns 0.